A few names in the data-access code are hard to read and sometimes misleading. The public parameter class for "query by object id" has a one-letter name that says nothing at call sites. The object-plus-current-item SELECT template has a name that looks like a typo and does not say what it selects. The constant that filters maps is named as if it filtered by collection ID, when it filters by map ID, and a comment has to explain this. Please give these clear names so readers can trust them. Query behaviour must not change.

The repository builds its object query from one format string, currently `SqlSelectFtm`. It lists the `CollObject` columns, then the `CollItem` columns, and left-joins the current item with `i.IsCurrent <> 0`. It has five placeholders: extra object fields, extra item fields, two restriction joins, and a trailing filter. `SqlSelectObj` fills it in every branch of its `PublishRestriction` switch: LocationOnly, SpeciesAndCoordinates, SpeciesAndLocation and the default. By-id lookups pass a `new r<int>(objectID)`. That is a small public generic class whose constructor stores the value in an `ObjectID` property, and that property binds to `@ObjectID`. The multi-map query splits on "ObjectID,ItemID" and takes the same parameter object.

None of this is broken, but the names cost effort to read. "Ftm" looks like a misspelling of "Fmt" and hides what the template returns. `r<T>` tells a reader at a call site nothing; they have to jump to the class to learn it is the object-id parameter. In the map repository, `WhereCollID` actually holds "WHERE CollMapID = @CollMapID". A comment in `GetByID` exists only to warn that the argument is a map id and not a collection id. That is a naming problem being patched with a comment.

So I am renaming things and changing no behaviour. The template becomes `SqlSelectObjectWithItemFmt`, which says it selects an object together with its item and is a format string. The parameter class becomes `ObjectIdParameter<T>`, which matches its existing doc comment. The map filter becomes `WhereCollMapID`, and with that name the warning comment in `GetByID` is no longer needed, so I drop it. The code suggests another option: replace the class with anonymous objects, the way `CollMap.GetByID` passes `new { CollMapID = collMapID }`. But that would touch every call site's shape rather than just its name. It would also drop the documented, typed parameter, so a rename is the smaller and more predictable step.

Binding has to stay identical. Dapper/OrmLite match parameters by property name, and the property is still `ObjectID`, so `@ObjectID` binds exactly as before. The SQL text of the template does not change either. The doc comment above it says the "ObjectID,ItemID" split depends on column order, and that order stays as it is. Only identifiers change, and the compiler will flag any reference I miss, except one case: `r<T>` is public. I need to search the whole solution, and probably any consumers outside this project, for uses of the old class name.

Beyond this file, the item repository also builds `new r<int>(objectID)` in both of its paths: the OrmLite one that appends the current-item filter and the other one. Both must switch to the new class. The class declaration and its constructor are renamed where they are defined. The map repository gets the constant rename and loses the comment. Other repositories may use the same parameter class, and I still need to check them.

Tests should confirm that nothing observable moved. Fetching an object by id should return the same single row as before. The object-with-items query should still split correctly on "ObjectID,ItemID" and key its result by the requested id. Each `PublishRestriction` branch should produce the same SQL string as before. The item lookup by object id should return the same rows under both connection types. `CollMap.GetByID` given a map id should still return that map.